When the main window closes, the codec connections stay open. Status updates that arrive after the form is gone can also be marshalled onto a disposed form or a form with no handle, which throws or does nothing useful. In addition, "Connect All" marks codecs that are already connected as failed whenever they refuse a second connection. Closing the window should release the codecs cleanly, late events should be ignored, and codecs that are already connected should keep their status.

Today FormClosing only sets abortConfig, so tpctrl keeps every codec connection open after the window is gone. Connection and progress events come from other threads and go through BeginInvoke in tpctrl_OnConnectionEvent and ShowStatus. Once the form is disposed, or before its handle exists, that call fails. I'll make FormClosing also call tpctrl.Disconnect. I'll run it on a background thread and not inline, because disconnecting can block on the network and would freeze the close. A background thread also won't keep the process alive. Both handlers will return early when IsDisposed is true or IsHandleCreated is false. That check is racy, since the form can be disposed between the check and BeginInvoke, but it covers the common case of events arriving after close.

For Connect All, a codec that is already connected refuses the new attempt and reports "ConnectFailed". That overwrites a good status. I'll drop that message when tpctrl.GetIsConnected(ev.num) says the codec is still connected. A test should open a window with codecs set, connect, run Connect All again and check that Status still shows connected. It should then close the form and confirm that no exception comes from events that arrive late.